GetAbilityContext copies its ability parameter into a local named actualAbility that is never reassigned. The alias suggests some resolved or substituted ability that does not exist, which misleads readers. The method should use the ability it is given directly, with behaviour unchanged.

Right now GetAbilityContext copies the incoming ability into actualAbility and then uses that local in two places: the _descriptionsTable.GetTypeDescription call and the ability field of the returned AbilityContext. Nothing between the assignment and those uses writes to actualAbility, and the chain lookup in between only sets the EChainType type. So the local is always the parameter. The name makes a reader expect some step that swaps in a different ability, such as a chained or upgraded one. That step isn't here, so the alias is noise and points the wrong way.

I'll drop the local and pass ability straight to GetTypeDescription and into the context. The default chain type, available = true, requirement = null and chainType = type all stay as they are, and the output is identical. If swapping in a different ability were ever wanted, it belongs in its own change with a clear name. A test that checks the returned context's ability equals the input, and that its description type matches, would pass unchanged.